When a customer is found by tag or EIN, the result never shows up in the customer window the user is working in. The find window should show the matching customer in the grid of the customer window that opened it.

Right now FillCustomersMainListBox builds a fresh frmMain from the public connection string, app initials, login, equipment type and software type. It then calls FillDataGrid on that new form, which is never shown. So the query for ID = intFoundCustomerID fills a grid nobody sees, and the visible customer window stays as it was. The cause is the same one that affected frmMod's FormClosing, which is getting the same fix: creating a new frmMain instead of using the one already on screen. The fix is to take the owning form, Owner, as a frmMain and fill its grid.

This only works if every caller opens the find window with the customer window as its owner, for example Show(Me) or ShowDialog(Me). That still needs checking. If Owner is Nothing, the call now fails instead of quietly doing nothing. If Owner is some other form type, the implicit conversion fails. The SQL stays as it is, because intFoundCustomerID is an Integer. A test should open the find window from a customer window, search, and confirm that the grid of that same window ends up showing only the found customer's row.